When Mode 3 links a multi-table Syrve order to a SevenRooms reservation, the stored table list is saved in whatever order Syrve returns it. Later table-change detection can then report a change even though the tables are the same. Identical table sets should compare as unchanged, so no spurious change is registered.

In Mode 3, after setting the external data on the order, I take `order.Tables`, turn each `Number` into a string, and save the list as JSON through `_repo.UpdateSyrveTables` against `match.ReservationId`. The existing comment already says this list is unsorted, unlike the one built in `DetectTableChange`. So when an order has more than one table, the stored JSON and the later sorted list can differ only in order. That is enough to count as a table change. The simplest fix is to sort here with `OrderBy` on the same string form, so the stored value matches what `DetectTableChange` builds. I prefer that over making the comparison order-insensitive because it leaves that logic alone. It also keeps all stored values in one canonical form.

Sorting strings means "10" sorts before "2". That is fine as long as `DetectTableChange` sorts the same way, which I should still check. Null tables and empty lists still skip the update. Rows stored earlier stay unsorted, so they may still trigger one change. A test should save a multi-table order with tables out of order and confirm that a later detection reports no change.